The record browsing and lookup forms refer to the same journal-queuing routine and the same status-bar hint under different, inconsistent names. Every form should use the one member that each of these actually is. Deleting a record should still queue its journal entries on the shared batch writer. Focusing the grid, keyword box or sort selector should still show the same hint in every form.

In this form, the delete path calls journalWriter.WriteJournal(id, ref writer) before WriteNotices. Only after both does it begin the queued delete on disapproveTable. The comment relies on that order: WriteNotices reads the disapprove table before the later delete removes rows on commit. OnGridEnter, OnKeywordEnter and OnSortColumnEnter each set UiHelper.NavigationHint. The sibling forms do the same two jobs under other names: WriteReversal or AppendDeleteEntries for the journal step, and DefaultHint, ShortcutHint or FocusHint for the hint. That looks like per-form aliases rather than real distinct members. So the fix is to point every call site at the one member that exists, journalWriter.WriteHeader and UiHelper.LocalizedText35. Adding more alias members would only spread the inconsistency further.

The order must not change. The journal call stays ahead of WriteNotices and the delete, on the same writer passed by ref, so everything still runs as one batch. I still need to check that WriteHeader queues the same entries the old call was meant to, and that LocalizedText35 holds the navigation hint text. Other forms in the project probably carry the same aliases, so they need a look too. A test should confirm that the project builds. It should also confirm that deleting a record queues the journal entries before the delete in a single execute, and that entering each control sets the hint and the Leave handler clears it.